InfieldCorrectionInput, like the other calibration wrappers, frees its native object by binding to a mangled C++ delete export in GalberioCore.dll. Disposal fails wherever that export can't be resolved. Native deletion should be handled within the wrapper project itself, consistently across the calibration wrappers.

Today the class declares a DllImport of GalberioCore.dll with the mangled entry point for InfieldCorrectionInput's static delete. The cleanup routine calls that extern with m_pClass when the pointer is set, then clears the pointer. That ties disposal to the DLL exporting exactly that decorated name. I'll mark the class partial and turn the extern into a static unsafe partial void with the same name and pointer parameter. Callers stay untouched, and the body can live in another part of the class next to the rest of the wrapper's native-code implementation. CameraCorrection, AccuracyEstimate and CameraVerification get the same treatment.

The risk is specific to partial void methods. If no implementing part exists, the compiler silently drops every call. Disposal would then still null the pointer and quietly leak the native object, so I need to confirm that each of the four has a matching implementation. A test should check that disposing calls delete exactly once, leaves m_pClass null, and that a second dispose deletes nothing.